The dates that the CHDU storage reports for its messages come out wrong. When a stamp block is read for a specific message, its date shows as the day it was read instead of when the message happened. The last receipt date in the stored info has the same problem. Reports and checks that rely on these dates, such as when the last receipt was issued or when a message was written, are therefore unreliable. The stamp date for a specific message should be the date carried in that message's own data. The last receipt date should be the date of the most recent receipt-type message.

Right now ReadStampBlock finds the stamp block (either the last one, or the one at the end of the given message, when that message is a stamp message) and returns a MessageStampBlock built straight from the raw block. The stored-info method likewise passes the last MessageStamp into ChduStoredInfo, which takes LastReceiptDate from stamp.LastReceiptDate. The date fields inside the stamp are held in a string format that ends up read as the current day, so both values are effectively "today". The message itself does carry a usable date in its request XML: createDate in the eKasa receipt or location data, DatumUzavierky for daily closings, DT for service messages. ChduMessage.Stamp will fill Stamp.Date from that when it is present.

For ReadStampBlock I keep the ChduMessage in a variable outside the else branch. After building the block, if a message was read and the block has a stamp, I overwrite result.Stamp.Date with message.Stamp.Date. The blockId < 0 path has no message, so its date stays as it is. Parsing the stamp format itself would be the deeper fix, but that format is unclear. The message's own date is already trustworthy. For the last receipt date I use FindLastBlock over the receipt-like types: PD_ODOSLANA, SPA_POKLADNICNY_DOKLAD, PD_OPRAVA_ODOSLANA, SPA_VYDAVKOVY_POKLADNICNY_DOKLAD, SetLastReceiptId and ChduExchange. I read that message's Stamp.Date and pass it to ChduStoredInfo through a new constructor parameter, using DateTime.MinValue when no such message exists. The constructor then has to use that argument. One edge case remains. message.Stamp could probably be null for a non-stamp message, but that path throws before it gets there, because stampBlock is -1.

Tests should check three things. The stamp date for a given blockId should match the createDate or DatumUzavierky in that message. LastReceiptDate should follow the newest receipt-type message. With no receipt messages at all, LastReceiptDate should be MinValue.